The bit-mask and rotation helpers in the gamesave tools namespace, `compute` and `transform`, use opaque parameter and local names such as num1, num2, num3 and num4. The doc comments have to describe them in those terms, which makes the helpers hard to follow and review. The range check also mixes the literal 63 with the `length` constant. The wanted outcome is descriptive names that say what each value means and consistent use of the constant, with behaviour left exactly as it is, so that future maintainers can reason about these helpers safely.

`compute` builds a 64-bit mask. It sets bits from one index to another, where position 0 is the most significant bit. It returns 0 for out-of-range arguments and all ones when the start is one past the end. When the start is larger still, it wraps around by ORing two recursive calls. `transform` calls `trans` with 32 minus the shift, builds a mask from `compute(shift + 32, 63)`, and then ORs the value masked by that mask with the value masked by its complement. As the existing comment notes, that gives back the `trans` result unchanged, which the comment describes as a right rotation. None of this logic is wrong. The problem is only that names like num1, num2, num3 and num4 carry no meaning, and the doc comment has to talk about "num1 one past num2".

I'll rename the parameters of `compute` to first and last, and those of `transform` to value and shift. The locals become rotated and mask, and the doc comment and inline comment are updated to match. The range check currently compares num1 against the literal 63 but num2 against `length`. I'll use `length` for both, and also in the recursive wrap-around call, so the bound lives in one place.

I'm leaving the zNum2/zNum3 names alone, as well as the redundant mask-and-complement expression and the `63` passed from `transform`. Changing any of them is a separate concern, and the goal is zero behavioural change. Since these are private methods, no callers outside this class should need updating, but I'll still confirm that nothing else in the class references the old names. A test should pin down the documented cases: compute(34, 63) yields the low 30 bits, a negative or >63 argument yields 0, first equal to last plus one yields all ones, a wrapped range sets both ends, and transform's output equals trans(value, 32 - shift) for a few shifts.